The 001 view layers refer to groups that the Group enum cannot express. These are the numeric group codes from 5001 upward, an undefined group, and the Dye group. Without them those layers cannot be mapped to a group.

The enum needs to represent every group those layers name so they can be loaded and categorized. Dye should be treated as the tracer group and display as "Water Column".

Group today covers named ranges such as Cyclone at 4000 and Calibration at 10000. It also has an alias section for callers' alternate spellings and subgroups, for example Hydrodynamic = 601. The 001 view layers use group names with no matching member. These are a zero "undefined" value and a run of codes starting at 5001: MAXIMUM, MINIMUM, EXTREM_MAX_Z, StateVar, Hydrodynamic_EngUnit, Toxics_Eco, SandLayers and SandParticles. They also use Dye, which means the same thing as Tracer. So those names probably fail to parse into a Group.

I'm adding them as explicit members. The numbered ones take consecutive values from 5001, because no existing group claims those meanings. Dye becomes an alias equal to Tracer with a "Water Column" description, rather than a separate value, so code switching on Tracer handles it unchanged.

One edge case matters. Because Dye shares a value with Tracer, converting the value back to a name or description may return either one, depending on how the lookup resolves duplicates. I still need to check that. The same check applies to any existing member already at 0 or in the 5001–5008 range.

A test should parse each new name to its expected value, confirm Dye equals Tracer, and check the description shown for Tracer.